Rex's random voice lines overlap more and more each time the game re-enters the IN_GAME state, for example after a pause or a menu. Each entry stacks another self-scheduling timer chain. Only one random-audio chain should ever be running, however many times IN_GAME is re-entered.

Today the STATE_CHANGED handler in RexRandomAudios calls Timer.TimedFunction with randomTimeEvos every time the new state is IN_GAME. The comment there confirms that each entry starts a new chain, and that chain can run beside the ones already scheduled. The callback calls PlayAudio and, probably, reschedules itself, so nothing ever stops an older chain. Re-entering the state multiplies the frequency of the random lines.

I'll add a private bool, chainStarted, to the component. I set it on the first IN_GAME transition and skip scheduling while it is true. I'm not cancelling the old timers, because that would need a cancellation handle from Timer, and I haven't confirmed it offers one. The flag stays true for the component's lifetime. That is fine because the chain keeps itself alive. I'll update the comment to match. A test should drive STATE_CHANGED to IN_GAME several times and check that only one timer chain is scheduled.